The summary comments on the test classes still tag each class with a job or issue number, such as "Jobs 3 and 7" or "Job 15". Those numbers point to an outside work list that a reader of the tests doesn't have. The summaries should describe only what each class covers.

Today the XML doc summaries on PanelHelperTests, PanelListTests and PanelFieldTests start with job labels ("Jobs 3 and 7:", "Jobs 8 to 12:", "Jobs 13 and 14:") before the actual description. The same pattern appears in the other test files: PrintingTests, DirectorTests, ReportRecordingModeTests, ReportFilesTests, ReportDataStoreTests and ReportFieldNavigationTests. ReportDataStoreTests also carries "Issue 4", and DirectorTests has the labels as a trailing parenthesis. The numbers refer to a planning list, not to anything in the code. They will go stale, and they tell a reader nothing about what the tests check.

I'll drop only the label prefix or parenthesis and capitalise the first remaining word. The descriptive text stays as it is. No test names, attributes or logic change, so behaviour is untouched and nothing new needs a test. The build and test run just need to pass as before. I'll also search the project for any other "Job"/"Jobs"/"Issue" references in comments so that none are missed.